The stage play tests each carry their own private helpers for the same chores: holding a device tilt for a while, building a drag event with a delta, finding a numbered button, waiting until a stage is over, and stopping the Menu's prize roulette that appears past every tenth stage. Each file does these slightly differently, and whether a test must wait or stop the roulette before asserting a pass is left to each test to remember. I want one shared way to do these steps, and asserting that a stage passed should take care of waiting and the roulette by itself.

Right now this file defines `HoldAcceleration`, which sets `Input.acceleration`, runs `Harness.RunSeconds` and resets to zero. `RunUntil` steps one frame at a time up to `maxSeconds * 60` frames, 10 seconds by default, and then asserts the condition. `StopMenuRouletteOnACoinPrize` waits up to 20 seconds for the `MenuScene` reward group and its grown-in Stop button, waits until "Group 01" sits in the window where x is above 40 and at most 100, and presses `OnClickToStop`. `Button087` finds "Button " + num and sets its label text. The drag tests build a `Harness.Pointer` and set `delta` by hand. The other test files have their own versions of the same things under names like `Button005`, `AwaitAnswer`, `StopBonusRoulette`, `Drag`, `ScreenPoint`/`ScreenOf` and a local `AssertPassed(stage, n)`.

The underlying problem is that passing a stage is not a single step. The stage plays an answer animation until `IsGameOver`, and for some levels the Menu roulette then blocks until Stop is pressed. Every test that reaches that path has to remember both steps, and they are applied unevenly. Stages 53, 60, 62, 63, 65, 68 and 69 wait for game over. Stages 59 and 69 stop the roulette. Others call `StagePlay.AssertPassed` directly. The duplicated helpers also drift apart; `Button087`, for example, makes a pointless `GetComponent<Button>()` call.

My plan is to move the tilt, drag and numbered-button chores into `Harness` as `Tilt`, `Drag` and `NumberButton`, and have `StagePlay.AssertPassed` drive the game itself. It would wait for the stage to finish, stop the roulette on a coin prize if one shows, and then check the pass. I could instead share `RunUntil` and the roulette stopper as public helpers and keep calling them from the tests. That keeps the requirement in every test, though, and it is exactly what gets forgotten. Putting it inside the assertion removes that step from every test, and the tests reduce to the player's actions followed by `AssertPassed`.

There are edge cases to keep. `Tilt` has to restore `Input.acceleration` to zero afterwards. Some tests, such as those at stages 15, 16 and 34, deliberately leave acceleration set, or set it directly without resetting, and those should stay as they are. `Drag` has to set both the position and the `delta`. Stage015's wrong-drag test reuses the same event for `OnPointerUpUnicycleImage`, so it needs the returned object and not a fire-and-forget call. `NumberButton` takes a transform so that both Stage005 and Stage087 can use it, and it probably has to keep assigning the label text the way `Button087` did, which I still need to confirm. `AssertPassed` has to handle stages with and without the roulette. It must keep the 20-second allowance for the roulette and the position window that avoids the ad branch, and it must still fail, not hang, when game over never comes.

Other pieces have to move with this. The other stage test files drop their local `AwaitAnswer`, `StopBonusRoulette`, `Drag`, `ScreenPoint` and `AssertPassed(stage, n)` in favour of the shared versions, with `Harness.ScreenPoint` taking a transform. `DragMatch067` keeps its one-frame step but builds its event through `Drag`. The now-unused private helpers in this file go away.

For tests, the existing stage tests are the check. Every pass test has to stay green with no explicit waiting, including those at the roulette levels 19, 39, 59 and 69. The failure tests for Stage087 and Stage005 should still see the buttons become non-interactable and lives left unchanged or reduced as they are now. A test that never finishes its stage should fail in `AssertPassed` within its time limit.